The hand-written COM interop declarations in CADDYFRAMELib give their interop attributes as bare, cast numbers. Examples are a type-library flag of 256 or 4096, an interface type of 1 or 2, and a function flag of 1. Nobody can tell from reading them whether an interface is IUnknown-based or dispatch-only, or whether a member is restricted. The casts are also written in mixed styles. I want every such attribute to name its meaning explicitly, consistently across the library's files, with the COM behaviour of each interface and member unchanged.

Right now the event and enumerator interfaces in this file state their COM shape through numeric literals wrapped in casts. IEnumCADdyOptionsPool carries TypeLibTypeAttribute with ((System.Int16)(256)) and InterfaceTypeAttribute with ((short)(1)). The four event sink interfaces each carry InterfaceTypeAttribute((short)(2)) and TypeLibTypeAttribute((System.Int16)(4096)). Those are _ICADdyActionEvents, _ICADdyCommandEvents, _ICADdyTargetEvents and _ICADdyUndoRedoEvents. The values are correct, but the reader has to know the COM flag tables to see that the events are dispinterfaces and the enumerator is a vtable interface.

Both attribute types have constructors that take the matching enum from System.Runtime.InteropServices. So I can write the meaning directly and keep the value. For the interface type, 1 is ComInterfaceType.InterfaceIsIUnknown and 2 is InterfaceIsIDispatch. For the type-library flags, 256 (0x100) is TypeLibTypeFlags.FOleAutomation and 4096 (0x1000) is TypeLibTypeFlags.FDispatchable. Each literal here is a single flag, not a combination. That means each maps to exactly one enum member and I don't need to OR anything together.

The alternative the code hints at is to keep the numbers and add comments, or to normalise the casts to one style. Neither fixes the real problem. Comments can drift from the values, and a uniform cast is still a magic number. Using the enum overloads makes the compiler check the names, and it reads the same way the attribute documentation does. The enum-based constructor is a different overload in metadata. The Value property the runtime and tlbexp read should be the same number either way, so marshalling and event sink behaviour should not change. I'll still confirm that nothing in the project reads these attributes by constructor signature.

This file is not the only place with the pattern. Other CADDYFRAMELib classes and interfaces use TypeLibFunc(1) or TypeLibFunc((short)1) on GetWrapped, on the DispId(-4) GetEnumerator members and on Init. There, 1 is TypeLibFuncFlags.FRestricted, and those should become named in the same pass so the library is consistent. Some files use the short alias and some the full System.Int16, so a simple text search for one form will miss the other. I'll search for both and for the bare-integer form.

For edge cases, I need to watch for any attribute whose numeric value is a bitwise combination. That one would need the corresponding flags joined with |, not a single name. None of the values in this file are like that. I also want to keep attribute order and the GuidAttribute strings untouched, since those GUIDs identify the interfaces to the COM server. The files already use fully qualified names in some places and a using directive in others. I'll follow each file's existing style rather than adding imports.

A test should pin down that nothing observable moved. Using reflection, it can read InterfaceTypeAttribute.Value and TypeLibTypeAttribute.Value on each of the five interfaces and assert they equal the old numbers: 1 and 256 for the enumerator, and 2 and 4096 for each event interface. It can also read TypeLibFuncAttribute.Value on the restricted members elsewhere and expect FRestricted, which is 1. If practical, a smoke test that advises one of the event sinks against the running server would confirm the dispatch wiring still works.